Painting on the main window through the MFC-style wrappers has no test coverage: begin/end paint, memory DCs, compatible bitmaps, selecting into a DC, blitting, and loading a bitmap resource. Loading bitmap resources probably also fails because of a bad instance handle. Both should work.

The helper that returns the instance handle reads it as *(HINSTANCE__**)((nint)a + 4). That reads a full pointer at offset 4. The structure probably stores a 32-bit value there, so on a 64-bit process the upper half comes from the neighbouring field and the handle is garbage. Anything that loads a resource through that handle, such as the bitmap loader, then fails. The fix is to read a 32-bit int at offset 4 and widen it to the handle type. Widening the field itself would be the other option, but that would shift every later offset in the struct layout. Other reads of pointer-sized fields in the same layout should probably get the same check.

The test runs the program first, then takes the window from W(6) and begins painting on it. It checks that rcPaint.right is 400. Next it creates a memory DC and an 8×8 compatible bitmap, and checks that both calls succeed. It selects the bitmap twice and asserts that the second select returns the same bitmap, which is the one already selected. A SRCCOPY blit should succeed while painting and return 0 once paint has ended, so the device really is released. Finally it loads bitmap resource 130 into the bitmap and asserts success, which exercises the instance-handle fix.